The UI code is hard to follow in a few places, and one of them can break quietly. The main window spells out its own show-event names, while the launcher builds the names it signals from a shared base name. If the two ever differ, a second launch (normal or --edit) no longer brings the running window forward. Names are also unclear in places: a flag called both "edit profile" and "edit mode", a link control named "text", a bare -1 timeout. I want these read clearly and consistently, with no change to behaviour.

In MainForm's constructor the show event is created from the literals "Local\\PrinterPier_UI_Show" and the same with "_Edit" appended. Program, which signals that event when a second launch finds the mutex taken, builds its name as ShowEventName or ShowEventName + "_Edit". Two sources for one name can drift apart. I will build MainForm's name from Program.ShowEventName the same way Program does, so the waiter and the signaller always agree. Before I do, I need to confirm that ShowEventName holds exactly the literal MainForm uses now. Otherwise the window would wait on a different name than before. The RegisterWaitForSingleObject timeout of -1 becomes Timeout.Infinite. That is the same value, just named.

In the update check, a local `model` copies `_updateModel` before the await and is used after it. The copy only matters if `_updateModel` can be reassigned while CheckAsync runs. It probably can't, but I'll check that nothing assigns it outside construction before I call `_updateModel.NoticesFor(result)` directly. If something does reassign it, the local has to stay.

In ShowNotices the LinkLabel is named `text`, right next to `n.Text` and its `Text` property, so `text.Links.Add` reads badly. I'll call it `link`. It is a pure rename inside the loop body. The Links.Clear call, the link ranges from UpdateNoticeModel.LinksIn, the LinkClicked handler and adding it to the row all stay as they are.

The same cleanup goes further out. Program's `editProfile` becomes `editMode`, matching MainForm's parameter. WrapLabel's `text` measurement becomes `measured`. PrintersTab's H/R helpers get readable names, and its fully qualified ControlJson can be shortened if a using directive covers it. ReadingText's static Enumerable calls become ordinary LINQ calls, which needs System.Linq in scope there. Two doc comments are also wrong about where their panel or text appears, so I'll correct them. None of this should change behaviour. The thing worth pinning in a test is the event name: the name MainForm waits on and the name Program signals must be equal in both normal and edit mode.